Two walks over an Exchange mailbox give wrong results. Listing a folder's items only ever covers the first page the server returns, so large folders come back short. In a contacts folder, asking to skip distribution lists does not work. Walking subfolders is also wrong. After opening a folder, the walk can still start from the folder used earlier. Past the first page of subfolders, entries are skipped, repeated, or fetched from the wrong folder. Every item, and every subfolder of the open folder, should appear exactly once, followed by "End".

When the item listing runs, it builds an ItemView of Int32.MaxValue and calls service.FindItems once. It then loops over that single result. The server does not honour an unlimited page size and hands back one page at a time, so anything past the first page is dropped without any error. I'll keep the view but collect the items into a List<Item>. While findResults.NextPageOffset is non-null, I set view.Offset to it, fetch again and append. Only then does the filter loop run, so the private and distribution-list checks apply to every page.

The distribution-list filter has two faults. The guard that turns excludeDistList off looks for "Contacts" in FolderClass. A contacts folder's class probably reads IPF.Contact, which doesn't contain "Contacts", so the flag was probably always cleared and the filter never ran there. Matching "Contact" fixes that. The check itself casts each item to Contact and calls service.ExpandGroup on EmailAddress1. That costs a server round trip per item, and a real distribution list is probably not a Contact, so the cast would likely fail on exactly the items it is meant to catch. Comparing itm.ItemClass to "IPM.DistList" is local and works on any item type, so I prefer it over fixing the expansion.

In GetFirstFolder, ParentFolder is only set from ExchFolder when it is still null. After a second OpenFolder the walk keeps the old parent, so it should always take the current ExchFolder. AtEndOfFolderList is forced to false after the first fetch. If the only result is the folder returned first, the walk ought to be at its end already. So I'll set it from TotalCount == 1 and let GetNextFolder mark the end otherwise.

GetNextFolder has the worst paging. It decides to fetch more when folderListIndex equals searchPageSize, one past the last slot of a full page, or TotalCount − 1. TotalCount is the whole folder count, not the size of the page in hand. It also judges the last page by TotalCount < searchPageSize. I'll compare against searchPageSize − 1 and Folders.Count − 1, and test Folders.Count for both the short-page and the empty-result cases. The next page is requested from ExchFolder, which probably moves to each visited child as the walk goes. It must come from ParentFolder. After swapping in a new page, the index is reset to 0, but the caller probably increments before reading, which would skip the first entry of every later page. Resetting to −1 avoids that, though I need to check the increment order around this block.

Tests should pin these behaviours down. Walking from /Inbox with one child yields exactly "/Inbox/Todo". A fresh connection walks from the root and lists the full standard tree. A folder with 150 subfolders, more than a page, yields 150 distinct paths, and the call after "End" still returns "End". On the record side, a contacts folder with a distribution list should drop the list when exclusion is asked for. Deleting all records should leave the folder at zero.